When a range of stages is sent to the server in one go, the main status that follows does not credit the right rewards. The crystal-piece amount is just the number of stages in the range, not what the stages earned. And if a communication error forces a retry partway through, the exp and crystal pieces gathered before the failure are lost. Both totals should reflect the whole range, retry or not.

SendStageInfo walks stages from start to end, probably adding to the local addExp and addCrystalPiece as it goes, and then calls SendMainStatus. The first argument it passes there is end - start + 1, though SendMainStatus names that parameter addCrystalPiece. So the crystal count is really a stage count, and the addCrystalPiece total is never used. On a communication error, the retry callback restarts the coroutine from stage i with the same end. That new run starts both totals at zero, so the rewards for stages before i are dropped. The stage count also shrinks, because start is now i.

My fix is to make both totals optional coroutine parameters that default to 0, and pass the current values into the retry call. The final SendMainStatus then gets addCrystalPiece instead of the range length. A plain first call still starts from zero, so other callers need no change. I still need to check that the loop adds to both totals and that stage i itself is not counted twice when it is retried. A test should fail one stage request midway, retry, and assert that the exp and crystal pieces reported equal the sum for the whole range.